Picking an entry in the formula form's formula list does not reliably fill the editing fields with that entry's values. Choosing an item should load its expression, including the account number, so users can see and edit the formula they actually selected.

SysFormulaForm takes a list of CalculateParam entries through SetFormula and shows them in the lstFormula combo box. When the selection changes, the form should copy the chosen entry into the edit controls such as txtAccNoB. Probably the selection handler reads the wrong entry or misses a field, so what appears in the controls does not match the pick. I plan to have the handler index into the same list that SetFormula stored, using the combo's SelectedIndex, and populate the controls from that item. I prefer this to matching on the displayed Text, because entries can have empty or identical text.

The test should build a list whose first entry has empty Text and AccNoB "1001", and whose second entry is a QM formula with AccNoB "1002". It then selects index 1 and checks that txtAccNoB reads "1002". Picking the second item rules out a handler that always shows the first entry, and the empty first Text checks that blank entries don't break indexing. The controls are private, so the test reaches them through the existing Field helper.